Moving the mouse straight from one link in a prompt to another can leave the wrong brackets on screen, color characters that are not part of any link, or hit an out-of-range index at the start or end of the text. Hovering should move cleanly from one link to the next, with no leftover brackets, no misplaced coloring, and no errors.

Right now, when the hovered link index differs from lastHighlightedLink, the code calls LinkHighlighted on the new link directly and then colors it in the same frame. Adding brackets edits the text, so the character indices in textInfo are stale until TMP rebuilds. The old link's brackets are also never removed first. SetLinkToColor walks from one character before the link to one past its end, assuming brackets are there. With stale info, that can land on unrelated characters or outside the characterInfo array when a link sits at the very start or end of the text.

I'll make the switch take two frames. If another link was highlighted, I call LinkUnhighlighted on it, reset lastHighlightedLink to -1, and return. The next frame then bracket-highlights the new link against rebuilt text info. In SetLinkToColor I skip any index below 0 or at or beyond characterCount. I also color the edge positions only when they actually hold '[' or ']'. A test should hover across adjacent links and links at the text boundaries.